The tile graphics tool crashes or hangs on ordinary input. Typing text with characters such as a slash, colon or question mark throws when the preview image is cached or when assets are exported, because that text becomes part of a file or folder name. Clearing the text box makes the "fit text to maximum size" logic loop forever. Typing a non-number, zero or a negative value into the size boxes, or using the +/- buttons on such input, throws. Choosing "create assets" before any preview exists also fails. All of these cases should be handled without the app crashing or freezing.

Right now the user's text goes straight into paths in three places. The maximum-size drawing routine builds a name like "DrawW8AppGraphicsMax_" plus the text plus the two ARGB colour values. DrawImage builds the same kind of name with the "DrawW8AppGraphics_" prefix. miCreateAssetsGraphics_Click_1 appends the text to applicationStartupPath to get the assets folder. Any character from Path.GetInvalidFileNameChars makes Path.Combine or the later file or folder call fail. So the text needs cleaning before it becomes part of a path. Splitting on the invalid characters and joining with "_" is a one-line expression I can use in all three places. It keeps the rest of the name as it is and needs no regex or extra helper. Rejecting such text would be worse, because the text the user typed is what should be drawn. Only the path uses the cleaned version. MeasureString and the drawing itself still get the original text.

The hang comes from the font-growing loops. In the maximum-size routine, fontSize goes up by one each pass and the loop only stops once MeasureString's width is greater than pbSquare.Width. The later routine that adds `incrementar` works the same way against `pb`. For an empty string the measured width probably stays at or near zero, so that limit is never crossed. Adding `text.Length == 0` as a second condition in both places sends empty text into the existing branch that steps fontSize back by one increment and finishes. The result is a small font and an empty image. I'm not adding a separate early return because the exit branch also does the rect/square handling, and I want empty text to go through the same path.

The size boxes use float.Parse in six handlers. It throws on empty or non-numeric text, which is a normal state while someone is typing. Switching to float.TryParse and returning when it fails keeps the handlers quiet until the value parses. The two handlers that actually call DrawImage also reject `currentSize <= 0`, since a font of size zero or below can't be created. The increment and decrement buttons only need the parse guard. Decrement can still write 0 or a negative number into the box. I expect the text-changed handler then runs and stops at the `<= 0` check, but I should confirm that setting Text really does raise that handler.

miCreateAssetsGraphics_Click_1 reads cestaRectangle and cestaSquare. These are probably the paths of the last rendered images, and they stay null until something has been drawn. Returning early when either is null avoids the failure. The menu item then does nothing in that case. Disabling it would be an alternative, but that change belongs in markup I'm not editing here.

There are edge cases. Text made only of invalid characters turns into nothing but underscores. That is still a valid name, but in the assets folder case it gives a folder name of just underscores appended to the startup path. Text with several invalid characters in a row gives repeated underscores, which is harmless. Whitespace-only text has length above zero, so it does not take the new empty-text exit. It should measure wider than zero as spaces are added, but I should check that.

Tests should check these things. Text containing "/" or ":" renders and saves without throwing. Empty text finishes in both fitting loops and lands on a small positive size. Non-numeric, empty, zero and negative size values cause no exception and no draw. Creating assets before any preview does nothing instead of failing. Text with invalid characters creates a folder whose name has underscores in their place.